Adding a line from the form crashes with an unhandled exception when the server port box holds anything that is not a whole number, such as an empty box or stray letters. Instead, a bad port should be refused the way the control refuses a line, with the usual error message and no line added.

Right now the add-line handler passes Convert.ToInt32(EditServerPort.Text) straight into cZalvinorLine.AddLine. The existing comment already notes that this throws FormatException on non-numeric text. Nothing catches it, so a typo in the port box takes down the click handler instead of showing an error. I could wrap the call in try/catch, but that would also hide any exception thrown by AddLine itself. Using int.TryParse and short-circuiting it ahead of AddLine is narrower. A bad port then falls into the existing failure branch, which shows "Line could not be added or Please start the server first." and returns, so no new message or path is needed.

Because of the short-circuit, AddLine is never reached on a parse failure. That matters, because AddLine removes the line from the control before it re-adds it. Skipping it means nothing is removed or stored for a bad port. A test should cover an empty box and text like "abc": each should show the error, leave the existing lines untouched, and not throw. A valid number should still add the line. Out-of-range but integral values still go through to AddLine unchanged.